When a player skips a level using the Next button and then completes a later level, nothing new is unlocked. This happens because unlocking only fires when the level just played equals the highest unlocked level. Completing any level at or beyond the highest unlocked one should unlock the level after it. Replaying an older level should still unlock nothing.

On "LevelComplete", GameOver only unlocks when UnlockedLevel equals Level, and then it adds one to UnlockedLevel. If UnlockedLevel is 3 and the player reaches level 4 from the Next button, the equality fails and progress stalls. The check should be whether UnlockedLevel is less than or equal to Level. The new value should also come from Level + 1, not UnlockedLevel + 1. Otherwise, finishing level 4 would only unlock level 4 and the gap would remain. Using the played level keeps the rule that replaying an older level, one below UnlockedLevel, changes nothing. The comment above the check needs rewording to match.

The existing test should keep its first check: replaying level 2 with UnlockedLevel 3 leaves it at 3. It should then complete level 4, the skipped-ahead case, and expect 5. The level 10 case, where the complete panel shows and NextButton stays hidden, must still hold. I'll rename the test to say it unlocks past the highest level.